The extended default-route comparer does not do its job. Used as an equality comparer, it treats two interfaces as equal even when only their IPv4 or IPv6 addresses differ, so address changes go unnoticed. It can also throw when an address is missing. It should compare the addresses and cope with nulls.

DefaultRouteInterfaceInfoExtendedComparer declares its own Equals and GetHashCode with the same signatures as DefaultRouteInterfaceInfoComparer. Those base methods are not virtual, so the derived ones only hide them. Anything that holds the extended comparer as an IEqualityComparer<DefaultRouteInterfaceInfo> therefore runs the base logic, and the IP address checks never run. The hash is also wrong: it calls base.GetHashCode() with no argument, which hashes the comparer object rather than obj. It then calls GetHashCode on IpV4Address and IpV6Address directly, which throws when either one is null. Equals has a similar problem: two null infos pass base.Equals through its ReferenceEquals check and then fail on info1.IpV4Address.

My fix is to make the base methods virtual and override them in the extended comparer. Re-implementing the interface on the derived class would also work, but then the two comparers' behaviour would depend on how the caller holds them. The override should short-circuit on ReferenceEquals, so that two nulls or the same instance count as equal. Because && binds tighter than ||, the address comparisons then only run after base.Equals succeeds. When just one side is null, base.Equals probably returns false; I need to confirm that. The hash should use base.GetHashCode(obj) and treat a null address as 0.

Tests should call the comparer through the interface. They should check that infos differing only in IPv4 or only in IPv6 are unequal, that null addresses neither throw nor break equality, that two nulls compare equal, and that equal infos give equal hashes.